Procedure 201, the mixed model without repeated measures, cannot be run: opening it stops at once with the message "layout 201 (EndRecordParser) is not in this build". Users should be able to fit a REML mixed model where each data row is its own subject, with class factors and covariates, and get the usual estimates and F tests. Such a model reduces to an analysis of covariance, so its results can be checked by hand. A regression test should confirm those numbers.

Today the parser for record type 201 only throws NotImplementedException, so there is no panel at all. The loader behind it has its own problems. It fills `.FPred`, `.NDSubj`, `.NOBSp`, `.Err` and `.AModel.Iter`, while the mixed-model path reads `.MxM`, `.ClassVars`, `.ClassLevels`, `.ErrMsg` and `.PJ.MaxIts`. So even with a panel, the covariates and the error would go to the wrong place. `LinkageBatchRunner` also never calls `ConvergenceChecker.CheckModelData` after `BuildModelData`. `CheckModelData` refuses any model whose subject variable number is below 1, and procedure 201 has no subject column.

I will build the layout from the cells the loader reads: response, factor rows, covariate rows, interactions, method, iterations, tolerance and model text. I will point the loader's fields at the mixed-model structures and add the missing `CheckModelData` call. For the subject, I would rather not make users add an index column. Instead, a subject of variable 0 with SubjectType 1 stands for "each row its own subject", and the row number becomes the subject key. The existing check still rejects a missing subject for every other SubjectType. Whatever fills the subject for 201 probably has to set SubjectType 1, and I need to confirm that it does. Rows with a missing response or an incomplete design row should still be skipped.

The test should pin down hand-computed ANCOVA values for twelve rows in three groups with one covariate. The pooled slope is 23/14 = 1.642857, the residual variance is 0.778571/8 = 0.097321, and the group intercepts less their mean 1.440476 are 0.202381, 1.038095 and -1.240476. The covariate F is 776.5138 and the groups' F is 54.3581. This holds because REML with one observation per subject reproduces the ANCOVA exactly.